Every length property in the dimensions class, and in the counterflow models and bypass code, needs the converter's current LENGTH unit. Today each one gets it by casting the converter to IPhysicalQuantitiesProvider first. The cast is repeated on every line, makes the already long conversion calls hard to read, and turns a type mismatch into a runtime failure instead of a compile error. The converter should be able to answer "which unit do you hold for this quantity type" directly. The results must stay exactly as they are now: the same units, the same values, and the same UNDEFINED type.

Each getter in this class follows one pattern. Depth, Height2, the per-block widths and the total width all call GetConverter().ConvertToPhysicalQuantity. The source unit is GetConverter().Millimeter and the value is the stored millimetre number. The target unit comes from ((IPhysicalQuantitiesProvider)GetConverter()).Get(PhysicalQuantityType.LENGTH), and the result type is UNDEFINED. The block-width getter fetches the converter, millimetre and length unit once, then projects blockWidthValues into a new array. Only the middle argument carries the cast. Everything else about these calls is fine.

The cast exists because the converter type does not expose Get in a form callers can reach without going through the interface. It is probably implemented explicitly. That is why it is copied everywhere: here, in the CounterflowModels width/height/diagonal/flange getters, in the bypass-limit and tolerance properties, and in the bypass code for LENGTH, PRESSURE and the conversion back to millimetres. A cast to the interface is also checked only at runtime.

I want to call Get on the converter itself and drop the cast at every site. I could add a small private helper in each class that returns the length unit. That would shorten the lines, but the cast would still sit in several helpers across files, and the pressure case in the bypass would need its own. Fixing it once where the converter is defined removes the reason for the pattern. So the converter's type has to make Get reachable directly. I still need to check whether that means making the existing interface member public or adding a forwarding member. Whichever I choose, it must return the same unit object the interface call returns today.

The risk is overload resolution. If the converter class already has another method named Get, a call on the class could bind to a different overload than the interface call did. That would quietly change which unit comes back. I need to confirm that Get(PhysicalQuantityType) on the converter resolves to the same logic. The other arguments stay as they are: Millimeter as the source, UNDEFINED as the result type, totalWidthMillimeters kept independent of the block sum. BlockWidths still returns a fresh array on each read. Because the unit is still looked up on every read, later unit changes are still followed.

A test should set the provider's length unit to something other than millimetre and read Depth, Height2, each block width and the total width. It should check that the values and units match the conversion from the stored millimetres, and that the type is UNDEFINED. It should then change the unit and confirm the next read follows it. A similar check on the bypass pressure drop and on the millimetre round-trip for its width would cover the PRESSURE path and the back-conversion.